When the tool is launched with a .ksa backup archive on the command line (for example by opening the file from Explorer), it asks for the drive's address and then restores that archive. The restore runs against the address that was entered, but the main window's target address box does not show it. So the user cannot see which drive is being written to, and the box stays out of step with what the tool is actually doing. The entered address should appear in the target address box as soon as it is accepted.

The main form has a command-line path. Given a .ksa path, it shows a frmTextEntry prompt. On OK it sets Agent.TargetAddress from EnteredText and calls RestoreBackup(ksaPath). Nothing in that branch touches txtbxTargetAddress. The restore therefore works, but the visible field still holds whatever it held before, probably empty. The root cause is simply that the agent's state and the text box are updated separately, and this path only updates the agent.

The smallest fix is to write Agent.TargetAddress back into txtbxTargetAddress right after assigning it and before RestoreBackup starts. I'd rather format the parsed TargetAddress than copy EnteredText, so the box shows the normalized value the agent will really use. I could hook a text-changed handler to push the box into the agent instead, but that reverses the data flow and may have side effects I'd need to check elsewhere. A single assignment keeps the change local.

The harder part is the test, because the whole flow is modal. I need to build a real .ksa (a zip with a Parameters/new.txt entry) in the temp folder, pre-fill the fake drive folder through DriveAgentTests.FillDrive with a different file, and construct frmMain with the path as its argument. A WinForms timer can then handle the dialogs as they appear. For frmTextEntry it types 127.0.0.1 into txtbxEntry and clicks btnSubmit. For the message boxes, keyed by title, it answers "Create Initial Backup" with No, "Restore Backup Confirmation" with Yes and "Drive Reboot Required" with No. The timer must start before form.Show(), since the prompt probably opens during load. I also need to add the System.IO.Compression using for ZipFile.

The test should pin down three things. First, txtbxTargetAddress reads 127.0.0.1 once Show returns. Second, lblOperationStatus reaches the restore-complete text, waited for with the existing Pump helper. Third, the drive folder afterwards holds the archive's content. That means new.txt contains "new values" and the old values.txt is gone, which shows the restore replaced the parameters rather than merging them.